Several test classes (StartTests, RunJobsTests, ResultJobsTests, ProgramJobsTests) each seed the database with the same user, Ann Last, by repeating the same five lines of row-building and adapter update. The duplication makes the fixtures noisy and easy to let drift apart. The shared test helper should offer this seeding once.

Today every test that needs a user builds it inline. It takes a new Users row from the dataset, sets FirstName "Ann" and LastName "Last", adds the row, and pushes the table through `Adapter(Of UsersTableAdapter)()` on the `RunningProgram`. `RunningProgram` already owns the per-run database and hands out adapters, so a method on it that takes the caller's `CurveDBDataSet` fits. A static helper in each test class would just move the duplication around. The caller passes its own dataset because later seeding (Results rows, Workouts rows) goes into that same dataset. The method returns the `UsersRow` so callers can read `UsersID` after the update, which RunJobsTests and ResultJobsTests use for `ResultsID`.

Each of the four call sites collapses to one call. StartTests ignores the return value. A test should pin down that the returned row is written to the run's database through the adapter, and that the data the existing tests rely on still lines up.